In the demand list, quickly changing page can leave the wrong thumbnails on screen. While one page's images are still downloading, the previous page's loop keeps writing into the rows of the new page. After a refresh, if the list has shrunk, the view can try to stay on a page number that no longer exists and show nothing. When the refresh is not carried out, the refresh button stays hidden and the user cannot try again. Each page should show only its own rows, and refresh should always recover.

Today CreatDemand fills a temporary list for the requested page and fires off SetDemand with a bare StartCoroutine. SetDemand walks the rows, sets the text fields, then yields on a WWW for each thumbnail. The existing comment admits that the user can change page while that yield is pending and that the page number is checked again afterwards. Even so, the old coroutine keeps running, so two loops can be alive at once, and the older one writes into row objects that now belong to another page. I'll keep a reference to the running coroutine in a field. Then CreatDemand can stop the previous loop before it starts the next one. The sibling lists use stop-by-name instead, but holding the Coroutine handle here is just as exact, and it does not depend on the method name as a string. I'll keep the page-number recheck inside SetDemand as a second guard.

The refresh path keeps pageIndex across a reload, but pageSum is recomputed from the new item count. If items have disappeared, pageIndex can exceed pageSum, so I clamp the page to at most pageSum, and to at least 1 when the list is empty. I'm not touching pageIndex itself here. Whether CreatDemand updates it probably needs a look.

In the callback that decides whether to run GetDemands, the branch that does not reload currently leaves RefreshBtn hidden. I'll re-activate it in an else branch.

Tests should pin down three things. Flipping pages quickly ends with only the last page's names and images in the rows. A refresh after the list shrinks lands on the last valid page, or on page 1 when the list is empty. The refresh button is visible again whenever the reload is skipped.